The shared-screen game mode's enum member is going to be renamed, so that the mode has a clearer, consistent name across the project. The gameplay controller still compares against the old member name. It has to keep detecting that mode after the rename, so the end-of-game popup and the shared-screen view setup keep working.

The gameplay controller branches on _g.choosedGameMode in two places. When the game ends in shared-screen mode, it presents PopupType.TheEnd. During setup, it builds a ShareScreenView and a ShareScreenController wired to upperPaddle, the left and right walls and tapDetection, then uses that controller as idelegate. Both checks compare against GameMode.ShareScreen. Once that enum member is renamed to ShareTheScreen, these comparisons no longer compile. I only need to update the references. The behaviour in each branch stays exactly as it is, and I'm not renaming ShareScreenView or ShareScreenController, since those are separate types.

The enum definition itself, any menu or selection code that assigns choosedGameMode, and anything that persists the mode still need a look. If the mode is saved as a string name somewhere, older saved values would stop matching. A check should confirm that picking the shared-screen mode still builds the ShareScreenView setup and ends with the TheEnd popup rather than GameOver.